Every permission check wraps `Public.Class1.HasAccessIUD(...)` in `Convert.ToBoolean`. The method's result is used directly as a yes/no answer, so the conversion is just noise. This applies here to the customer bounced-cheque save and cancel, and to the same pattern across the solution. The goal is to test the access result directly so permission checks read plainly and consistently. Behaviour should not change.

In this form, saving a customer bounced cheque is gated on the "bargashtchequecustomernew" key. Cancelling one in `toolStripMenuItem2_Click` is gated on "bargashtchequecustomerDel". Both wrap `HasAccessIUD` in `Convert.ToBoolean` before the `if`. The wrapper only makes sense if the call returned something other than a bool. Since I am using the result directly as the condition, `HasAccessIUD` needs to return `bool`, and that is probably already true or part of the same effort. I will check its signature before relying on it. If it returned an object or a string, dropping the conversion would not compile.

I am keeping the branches, messages and confirmation flow exactly as they are. Only the condition expression gets simpler. The same pattern appears in many other files: the CRM, Selletra, Khazaneh and product dossier forms, negated checks like `!Convert.ToBoolean(...)`, the `System.Convert` spelling, and one `== true` comparison. All of them need the same edit so nothing is left inconsistent. A test should confirm that a user with the right can still save or cancel, and a user without it still gets the refusal.